Several methods across the navigator and the Garvovex proxy code build a value into a local variable and then return that variable on the very next statement. The local adds nothing, and static analysis flags it as a redundant assignment. Clean these up so each method returns its expression directly, keeping behaviour, including lazy and parallel query evaluation, exactly as it is.

In this file three spots follow the same pattern. The method that merges hidden sheets with sheet objects builds `result` from `hiddenSheetsEnumerator.Concat(...).OrderBy(soi => soi.Position)`. The legacy branch builds `result` from `ParallelEnumerable.Range(0, @this.NoOfSheets())` with Select, GroupBy and Cast. The URL generator builds `query` from `Enumerable.Range(0, list.Count).AsParallel().Select(...)`. Each one then just returns that local. Returning the expression directly is equivalent. The queries stay deferred, so nothing materializes earlier or later, and the parallel and ordering semantics are untouched. The "buggy, misses hidden sheets" comment on the legacy path stays as it is, because fixing that is out of scope for a pure cleanup.

I am applying the same rewrite consistently elsewhere rather than suppressing the warning. That covers the field-def check with `.All(...)`, the `GetOrAdd` caches in Garvovex, `DefineDynamicModule`, `CreateType` inside the try block, and `ProxyTypes.GetType`. For the try/catch case, the exception from `CreateType` still lands in the `TypeLoadException` handler, since the call stays inside the try. No signatures change, so callers need nothing. Existing tests that enumerate sheet infos and server document URLs should still pass unchanged, and that is the check I care about here. I won't add new ones for a behaviour-neutral refactor.